When the routing Nol cannot be found, saving an expression or a 3rd-party expression carries on anyway and the data is never properly stored. The save should stop and report clearly that the routing Nol was missing and nothing was saved.

In both the expression save path and the 3rd-party expression path, the code reads $ncid, calls GetNolId(Sis, LocalRoutingNolName) and then builds an ExpressionData and writes it without checking the returned id. The comment says the nol is added "if needed", but GetNolId can evidently hand back a negative id when the routing Nol is not there. The code then goes on using that invalid id, so the write either fails somewhere further in or quietly goes nowhere, and the caller is never told.

I'll check for nolId < 0 right after the lookup in each path and throw an Exception whose message says the routing Nol cannot be found and that the expression, or the 3rd-party expression, was not saved. I prefer failing fast to trying to recover, because code further on depends on a valid id. Callers that catch these exceptions still need a look. A test should force GetNolId to return a negative value, then assert that each path throws and that no data was written.